The schematic query methods on FTCircuit (Clone, GetAllVisibleComponents, the GetAllSelected… family and GetAllSelectedClonableParents) still declare, build and return the old standalone component-list type, and Clone reads that list's Zoom property. The circuit's component collection now lives inside FTCircuit, with its zoom under a different member, so this file no longer matches the type the circuit uses. These methods should return and build the circuit's own collection type, with the same zoom and linked-component data as before, so the project builds and callers get lists they can use alongside Components.

Every query in this part of FTCircuit follows the same pattern. It creates a list sized to this.Components.Count, walks this.Components, adds the matching SydaRo items, stops early when max is reached, and returns the list. The declared type everywhere is FTCircuitList<SydaRo>. Most methods pass the circuit's own this._fdee_ as the zoom. Clone is the exception: it passes this.Components.Zoom and then copies LinkedComponents into a new List<long>. The nested Table, table_parent and symbol_attributes rebuilds inside Clone use the same list type with this._fdee_.

The collection is now FTCircuit._c158_<T>, a List<T> subclass. It keeps its zoom in a public _fdee_ field that defaults to 1.0, and it has a LinkedComponents list. This file still names the old type and a Zoom member that the new class does not have, so it will not compile against the new definition. The fix is to name FTCircuit._c158_<SydaRo> in every signature, local and constructor call, and to read this.Components._fdee_ in Clone where it read Zoom.

I considered a shortcut, but neither option works well. A using alias cannot stand in for an open generic in C#, so FTCircuitList<T> cannot simply be pointed at the nested class. Keeping FTCircuitList<T> as a thin subclass would leave two list types in play. Results would then not match the type of this.Components, and the cast and assignment problems would just move to the callers. Renaming the type at each use is mechanical, but it keeps one collection type everywhere.

I have to keep each method's behaviour exactly as it is. Clone must still take its zoom from the component list and not from the circuit. Everything else keeps using this._fdee_. The failure paths also stay as they are. GetAllVisibleComponents swallows exceptions and returns a list from the parameterless constructor, which now means zoom 1.0 and an empty LinkedComponents. GetAllSelectedTableParentsWithoutParents falls back to a capacity-1 list carrying this._fdee_. GetAllSelectedTablesWithoutParents still returns null on an exception, as its comment says. The new (capacity, zoom) constructor clamps capacity with Math.Max(capacity, 0), so a negative count cannot throw. Counts come from Count here, so that should not matter.

Callers elsewhere that store these results as FTCircuitList<SydaRo> will probably break the same way. Any code that still reads .Zoom will too, so I need to search the whole project for both names. The Table, table_parent and symbol_attributes fields on SydaRo must accept the nested type, since Clone assigns the rebuilt lists to them. I still need to check their declarations.

A test should clone a circuit whose Components carry a zoom different from the circuit's _fdee_. It should check that the clone's _fdee_ equals the component list's value, and that LinkedComponents is copied into a separate list. Each selection query should return a FTCircuit._c158_<SydaRo> whose _fdee_ equals the circuit's and whose contents and max cut-off are unchanged. The exception fallbacks should keep their current results: an empty list with zoom 1.0, a list carrying the circuit zoom, and null.